In the mapping lookup, the local list of parallel mappings is named with a misspelling ("parralelMappings"). It makes the code harder to read and search, so the variable should be spelled correctly. Behavior must stay exactly the same.

When no current mapping exists, the code asks VeltevikDatabaseWrapper.Instance.GetDataMappingParallelBySourceId for mappings that share the current source id. If the list is not empty, it builds a new VeltevikDataMapping with this.ID, CurrentSourceId and the first entry's TargetRecordId. The local holding that list is spelled "parralelMappings". That is only a typo, but anyone searching for "parallel" near the method name or the comment will miss it.

I'm renaming the local to parallelMappings in all three places it's used: the declaration, the Count check and the index into the first element. It's a local variable, so nothing outside this block refers to it and no other file needs to change. The call, the Count > 0 condition and the use of element 0 stay exactly as they are. No new test is needed, because behavior is unchanged and the existing build and tests should cover it.